Picked-up equipment may not survive an app restart, and the save round-trip test only covers gold, level, experience, a skill level and the map position. A player who picks up a dropped legendary weapon and has the game killed after the periodic flush should find that exact item, with the same name, grade, enhancement level, attack stat and legendary stat selections, in their first inventory slot on the next run. This matters because losing or rerolling loot on restart breaks player trust.

The existing save test boots the game on a fresh data directory, changes gold, level, experience and a skill level, waits past the periodic flush with EngineHost.RunSeconds(1.1f), then boots again on MapTests.Field. It asserts those values, the player position, and that no engine errors were logged. Nothing checks the inventory, so a drop picked up just before the app is killed may not come back, or may come back with rerolled stats, and nothing would catch it.

I want the test to cover that path the way play does. After the skill change I call ObtainEquipItem on InventorySystemManager.instance.mPlayerInventory with the 롱소드 prefab from Resources, as a legendary item at dan 3, which mirrors a drop being picked up. I keep the resulting EquipItemInfo from slot 0 before the flush. I compare against that captured object and not hard-coded stats, because the attack value and the legendary stat selections are probably rolled on creation. Hard-coding them would make the test brittle or hide a reroll on load.

After the reboot I read slot 0 again and compare name, item type, dan and BaseStatsResult.ATK as one tuple, so a failure shows every field at once. I compare LegendStatSelectList separately, since a reload that recreates the item from its prefab would probably produce a different selection. The test name gains "an item" to match. Whether the inventory is already written out by the periodic flush still needs a look. If it is not, the save side has to change too.